In the block that sets the EYEPOS shader parameter, the local holding the camera position is called `tempse`. The name is unclear and does not say that it is the eye position sent to the shader. Rename it to a descriptive name so this code is easier to read and maintain. Behaviour must stay exactly the same.

Inside the namespace SyvoNia, the block commented about padding the eye position builds a Vector4 from camera.CameraPosition's X, Y and Z with W set to 0.0f. It stores this in a local named `tempse` and passes it to the parameter that `GetParameterBySemantic("EYEPOS")` returns. The name `tempse` is unclear and does not match the comment, which talks about the eye position. I'm renaming it to `EyePosition` so the variable matches the semantic it feeds.

Nothing else changes: same construction, same zero W, same semantic lookup, same SetValue call. The guard around the block is not visible here, and I'm leaving it alone. The local's scope is limited to this block, so no other references need updating. `EyePosition` is PascalCase, which is unusual for a local but compiles fine. I still need to check that it doesn't clash with a member of the same name in the surrounding class. No new test is needed beyond confirming the shader still receives the same eye position.